The scrolling base class of the timeline control and its scroll-bar wrapper are hard to work with because their internal members have one- or two-letter names such as `he`, `hq`, `l()`, `m()`, `h()`, `a(...)`, `vv`, `e()`, `n()`, `o()` and `p()`. The same letter means different things in different classes, and `a` is overloaded for unrelated jobs. Anyone reading the mouse-wheel, scroll-up and scroll-down code in the derived timeline has to look up every call. I want these members to have descriptive names so the scrolling code reads plainly. Behaviour must stay exactly as it is.

Today `ScrollableBase` exposes its two `JNSAM` scroll-bar wrappers through `l()` (horizontal) and `m()` (vertical). It reads and writes the header height with `h()` and `a(int)`, invalidates child controls through `i()`, and draws its border through `a(Graphics, JNSU)`. It also keeps an int `he` and a `DisposableCache` named `hq`. Inside `JNSAM`, `vv` holds the current value. `h()` returns that value, `e()` returns the bar's Minimum, `n()` returns Maximum minus LargeChange plus one, `d()` and `f()` return LargeChange and SmallChange, and `o()` clamps `vv` into the range from minimum to that last value and pushes it to the bar. `p()` sets the value to the midpoint of the range. Then there are two overloads: `e(int)` sets the value and notifies the owner with ThumbTrack, while `f(int)` sets it without notifying. Those overloads are the worst trap, because `e()` and `e(int)` do completely different things, and so do `f()` and `f(int)`.

There is nothing to fix in behaviour. The need is readability. So I rename each member after what its body actually does. The wrappers become `GetHorizontalScrollBar`/`GetVerticalScrollBar` and the header pair becomes `GetHeaderHeight`/`SetHeaderHeight`. `i()` becomes `InvalidateChildControls` and the border overload becomes `DrawBorder`. On `JNSAM` the names are `GetValue`, `GetMinimum`, `GetLastValue`, `GetLargeChange`, `GetSmallChange`, `ScrollTo` (the notifying setter), `SetValue` (the silent one), `ApplyValue` (the clamp) and `Center`. The field `vv` becomes `value`.

I considered turning these accessors into properties, since they are trivial getters and setters. I am keeping them as methods so every call site changes only by name and the change stays purely mechanical. The same goes for the `ScrollTo`/`SetValue` split: I keep both, because the timeline's mouse-wheel handler relies on the silent path through `Center()`, and folding them together would change when `OnScrollBarMoved` fires.

There are two naming hazards. The first is that the new field `value` shares its name with the `value` parameter of `SetValue` and `ScrollTo`. Every field access therefore has to go through `this.value`, and the clamp in `ApplyValue` must read the field, not a parameter. The second is that `OnBarScroll` has a parameter named `e`, which previously sat beside a method `e()`; after the rename that overlap goes away. The `he` field is really the last horizontal value that later ThumbTrack deltas are measured from, so it becomes `lastHorizontalValue`. `hq` is the cache used while painting, so it becomes `paintResources`, which probably needs checking against its uses in the paint code.

Every caller has to move with this. That includes the timeline control's wheel handler, `ScrollUp` and `ScrollDown`, and, probably, other derived controls and painting code that call `l()`, `m()`, `h()` or the `JNSAM` methods. Since these members are all internal, the compiler will flag any caller I miss. Tests should pin down that behaviour is unchanged. `ScrollTo` past the last value should clamp to Maximum minus LargeChange plus one and raise a ThumbTrack notification, while `SetValue` should clamp without notifying. `Center` should land on the midpoint. A wheel notch should still move FirstDate by the configured cell minutes and leave the horizontal bar centred, with `lastHorizontalValue` equal to the bar's value afterwards.